IN-list rendering in the SQL builder's where-in clause has two problems. First, decimal, float and double values format through the current culture, so under a comma-decimal culture a value like 1.5 comes out as 1,5 and splits into two list items. Second, the UseName option for enum ranges does nothing: enums always render as numbers. Numeric values should render the same under every culture. With UseName, enums should render as quoted names.

Right now the method that builds the IN-list passes DecimalRange, FloatRange and DoubleRange straight to string.Join(","). Each element then goes through its culture-sensitive ToString. Because the list separator is also a comma, a culture such as de-DE turns one value into two, and the SQL is wrong without any error being raised. The fix is to select each element through ToString(CultureInfo.InvariantCulture) before joining, which needs a System.Globalization import. I'd rather format each value explicitly than change the thread culture around the call, because that would have side effects and would hide the dependency. Doubles and floats may also render special values like NaN or exponent forms, which SQL won't accept. That is a separate concern and this fix does not cover it.

For enums, both branches currently call ToString("D"), so UseName is ignored. In the UseName branch I'll use ToString() to get the names, wrap each one in single quotes, and join them with "','". The numeric branch stays as it is. The doc comment on UpdateStatement.WhereIn says useName has no effect, so it needs updating, and any other callers that document the same thing probably do too. Tests should run under a comma-decimal culture and check that decimal, float and double lists come out as "1.5,2.5". They should also check that UseName produces quoted names and that the default still produces numbers.